Spoken numbers come out wrong in two ways. Chinese numbers never use their ten-thousands grouping, because the language check doesn't match the code the app sets for Chinese. And round thousands such as 2000 get an extra spoken "zero". Both should read naturally.

In DecomposeNumber, the Chinese-specific split only runs when m_PrimaryLang equals "zhcn". The language code the rest of the project uses for Chinese is probably "cn", so that branch never fires. Chinese numbers fall through to the thousands-based decomposition, which is the wrong grouping. I'll compare against "cn" instead. I should still check where m_PrimaryLang is assigned to confirm that value. I'm not renaming DecomposeNumber_zhcn, since the name doesn't affect behaviour.

The second bug is in the hundreds handling. When iHundreds is 0, iNum is at least 1000 and iThousands is non-zero, a "0" with Option.LIAISON is always added so that numbers like 2005 read "two thousand zero five". For a value whose last two digits are also zero, such as 2000, that "0" is spurious. Requiring iNum % 100 != 0 drops it there and keeps it for cases like 2005 or 3040.

Tests should cover 2000, 2005 and 2040 in the default path. They should also confirm that a Chinese number like 12345 goes through the ten-thousands split when the language is "cn".